Code that uses the PPEncoderObject.PassType enum refers to the same members by different names. Depending on the file, the text password is PasswordString, String, Text or ppfPassword, and the key file is FilePath, File or ppfKeyFile. These names no longer match what the enum declares, so code that uses the old names breaks. I want every caller, including the wrong-password dialog, to use the enum's current member names consistently for the text-password, key-file and drive cases. The dialog should behave exactly as it does now.

The wrong-password dialog keeps m_passwordType next to m_sPassword. It sets that field to PassType.PasswordString in the constructor, on cancel, in the OK handler and in the close path. In ButtonSelectFile_Click it sets it to PassType.FilePath, so the caller knows that the returned string is a key file path and not a password. The wizard data class and the two password pages do the same job with other spellings: String/File/Drive, Text/File, and ppfPassword/ppfKeyFile/ppfKeyDrive. The enum does not declare any of these names, which is why the callers break.

The names to standardize on are ptString, ptUri and ptDrive. I am changing the references instead of adding aliases to the enum, because aliases would keep the inconsistency that caused this problem. In this dialog the change is a rename only. Every place that used the string-type name now uses ptString, and the file branch uses ptUri. The control flow and the result codes of 1 and -1 stay as they are. I am also updating the summary on HandleShowModal and the comment in ButtonSelectFile_Click, so the documentation names the members that actually exist.

The dialog has no drive case, so ptDrive does not appear here. The other files still need the same treatment. That covers the wizard property getter and setter, the Text/File checks on the decrypt page, and the ppf* checks and GetPasswordStrength calls on the options page. A few of those files also have using directives that are no longer needed. I still need to search the project for any remaining use of the old member names. A test should check two things. First, HandleShowModal returns -1 with an empty password and ptString on cancel. Second, choosing a key file returns 1 with ptUri.